When the server cannot be reached and I open the Kassenabschluss, Warengruppen-Auswertung or Zeitliche Auswertung from the start screen, the error message appears but the navigation goes wrong. The error should show, the failed page should close, and the start page should stay on top.

Each of the three evaluation pages loads its data in the constructor. If loading fails, the catch block calls clsUtil.DoExceptionHandling and then Navigation.PopAsync right away. At that point the page is still being built and has not been pushed yet, so the pop cannot remove the page itself. It probably does nothing, or it pops whatever is on top, most likely the start page. I will keep the error handling in the constructor and move the pop into an Appearing handler. That way the page leaves only once it is actually on the stack. The other option is to make every caller check the load result before pushing, but that spreads the logic across callers, while the pages already own their failure handling. After the pop the page will not appear again, so a lingering subscription does no harm.

For the test I need to stop the server without restarting it. I will split ServerStoppen out of ServerNeuStarten. The test logs in, stops the server, and then opens each evaluation in turn. For each one it waits for a message beyond the current AnzahlMeldungen, checks that its title is "Fehler", and checks that clsPlattform.AktuelleSeite is still a frmStart. I still need to check whether later tests expect the server to be running again after this one.